The item reaction code compares a reaction against the item's advanced reaction through an unclear runtime helper call, `Boo.Lang.Runtime.RuntimeServices.EqualityOperator`, instead of ordinary C# equality. Human limb and the other items should read as plain C# while keeping their current ammo, food and arm rules.

Today `OnDoReaction` in ZGItemHumanLimb consumes one piece of ammo and adds 4.0 to `m_fPoundsOfFoodFed` for every reaction except `m_AdvancedReaction`. `HasEnoughArmsForReaction` always needs a right arm with nonzero health. It also needs the left arm, unless the reaction is the advanced one. Both checks go through `RuntimeServices.EqualityOperator`. I want the direct `==` and `!=` operators. Probably `ZGReaction` does not override `Equals` or overload `==`, and then this is the same reference comparison. I still need to check that before swapping. Both forms treat a null reaction the same way.

The same swap belongs in the sibling items (handheld fan, insect, banana, barbie). Where the literals are plain, it should also drop the redundant `(float)` casts and the `checked(...)` wrappers. A test should pin down two things: the advanced reaction leaves ammo and food fed untouched, and any other reaction costs one ammo and adds 4 pounds. It should also check that, with the left arm at zero health, only the advanced reaction still passes the arm check.